The wireless-standard enumeration used by the Mt8870x SRW functions has renamed its members. The WLAN values now use names like WLan_AC and WLan_G instead of Wlan80211ac and Wlan80211g, and the 802.11b ARIB mask mode is now AribStd33. The functions code still uses the old names, so it no longer builds. It needs to compile against the new names while choosing exactly the same limits as before.

In this file, a getter switches on Segment.CurrentStandard and returns the spectral flatness limit set for each WLAN standard. 802.11p has a special case: it returns the 802.11p limits only when Wlan80211pTxMeasurementsOptionOn is set, and otherwise falls back to the 802.11g limits. Every case label still refers to WirelessStandard.Wlan80211ac, Wlan80211g and so on. Those members have been renamed to WLan_AC, WLan_AX, WLan_BE, WLan_N, WLan_A, WLan_G and WLan_P, so the labels have to follow. I keep this a straight rename and don't restructure the switch into a lookup table. The point is to restore the build without touching behaviour, and the 802.11p option branch has to stay exactly as it is.

The same rename reaches the other files in this area. The MaskRequired checks and the EVM type switches need new labels too, including WLan_B. Wlan80211b's ARIB mask mode becomes AribStd33. A using for CombiView.Utility probably becomes unnecessary in one file, but I should confirm that before dropping it. Remaining uses of the old names elsewhere in the project still need a search. A test should pin each standard to its limit set, including 802.11p with the option on and off.